Three test classes each define their own private fake of the application's main window implementing IShowForm: one in the case-tracking tests, one in the KFI/AIP form tests and one in the application tests. The copies have drifted. Some set the "mdiFrame" name, some make the window an MDI container, and one makes the full form fail to open to mimic Mono. I want one shared main-window fake that all these tests use. It should behave like the real frame (named and an MDI container), and the failing open should be opt-in per test.

Today the case-tracking test nests a private sealed Frame that implements IShowForm with empty bodies. Its four-argument ShowForm always throws an ArgumentException saying the supplied form illustration has no registered form, which stands in for Mono, where the full application form is not registered. The KFI test's Frame only sets IsMdiContainer. The application test's MainWindow only sets Name to "mdiFrame", because the forms find their parent by that name. Each copy repeats the same eleven members of the interface, and each is a slightly different picture of the real main window.

I'll replace all three with one internal sealed MainFrame in the Enterprise.Tests namespace. It sets both Name = "mdiFrame" and IsMdiContainer = true in its constructor, so every test gets a window shaped like the real one. The Mono failure becomes a public FormFailure exception field: the four-argument ShowForm throws it when it is set and does nothing otherwise. A boolean switch would also work, but the field lets the case-tracking test supply exactly the ArgumentException and message it expects, with an object initializer at the using statement. The other tests leave the field null and keep their non-throwing behaviour. One thing still needs a look: the case-tracking test now gets an MDI container and a name it did not set before, the KFI test a name, and the application test an MDI container. That is probably harmless, but I should confirm the Generate flow, the KFI test and the application test still pass with it.

In this file, the nested Frame and the now-unused using for DorraBex.Offline.Forms.Shared go, because nothing left in this file references the interface. The other two test files also switch to MainFrame. These tests should keep pinning down the same behaviour as before: Generate still copes with the argument exception from the frame, and the KFI form and the forms looked up by name still open under the frame.